The HTTP service does not compile against the newer FSharp.Data package. Http.AsyncRequest now takes one more optional parameter, so our positional calls for the different request kinds put later arguments in the wrong slots. The timeout is the worst case, because it would land in a parameter that means something else. References to FSharp.Data inside the Driver.Core.Http namespace may also resolve to the wrong thing. Every request should keep exactly the headers, flags and timeout it passes today, and the synthetic 408 response for network failures should still build.

Each request path in this file calls FSharp.Data.Http.AsyncRequest positionally. After the URL and the headers option it passes a run of nulls, then FSharpOption<bool>.Some(true), more nulls, and finally FSharpOption<int>.Some(...) for the timeout. There are four such calls; they probably match the Get, Post, Put and Delete request kinds that makeRequestNonFuture dispatches on. The updated package inserts a new optional parameter into that list. With C# positional arguments, every value after the insertion point moves by one, so the timeout and the other trailing values end up in the wrong parameters. That either fails to compile or binds incorrectly. The fix is to add one more null in each call, at the point where the new parameter sits, just after the bool flag. Null leaves it unset, which matches its F# default. Named arguments would be sturdier, but the calls already follow a strictly positional style. I keep that style and change only the count, so the four sites stay identical in shape.

The second problem is name lookup. The code sits in namespace Driver.Core.Http, so a bare FSharp.Data reference is resolved against the enclosing namespaces first. If something named FSharp is reachable there, it would capture the lookup. I prefix every fully qualified reference with global::, both the AsyncRequest calls and the HttpResponseBody.NewText used for the 408 fallback response. That way each one always binds to the package. The using directives in sibling files probably need no change, but they are worth a look.

Other files that call AsyncRequest positionally would need the same extra argument, so I still need to search the project for them. A test should confirm that each request kind reaches the server with its headers and that it honours its timeout. A short timeout against a slow endpoint should produce the timeout error, not a hang. The network-failure path should still yield the 408 response with an empty text body.